The COM interop declarations used by DownloadControlHost are named in ways that hide what they are. The download-control flags are called Value128, Value4096 and so on. The client-site, OLE-object and OLE-control interfaces have made-up names. The ambient-property notification method is declared as SetCursor, even though it sits in the OnAmbientPropertyChange slot. Anyone reading the browser setup code cannot tell which flags are being turned on or which Windows interfaces are involved. I want these declarations to carry their documented Windows names, so the code can be checked against the platform documentation. Nothing the browser receives should change.

Today this file declares a [Flags] enum ComFlags whose members are named only after their numeric values, from 0x80 through 0x40000000. It also declares three IUnknown-based interfaces. IClientSite has the GUID 00000118-…, which is IOleClientSite. IEmbeddedObject has 00000112-…, which is IOleObject. IObjectDataHost has B196B288-…, which is IOleControl, and its third method is declared as SetCursor. The doc comments already admit what these really are. The callers OR the numeric members together, and DownloadControlHost calls SetCursor with -5512, which is DISPID_AMBIENT_DLCONTROL. The constant is named DOCHOSTUIFLAG_DLGetControl. That name is misleading.

COM interop binds by GUID and vtable slot, not by name. So I can rename everything to the platform names without changing behaviour. The renames are DLCTL with NO_SCRIPTS, NO_JAVA, NO_RUNACTIVEXCTLS, NO_DLACTIVEXCTLS, NO_FRAMEDOWNLOAD, RESYNCHRONIZE and SILENT, plus IOleClientSite, IOleObject and IOleControl.OnAmbientPropertyChange. I keep every numeric value, every GUID, the method order and every signature exactly as they are. A plain rename is better than adding aliases or keeping the old enum alongside the new one, because the old names carry no meaning worth keeping. I also trim the summaries that spelled out the real names, since the type names now say it themselves.

The renames have to reach every user. DownloadControlHost implements IClientSite, casts to IEmbeddedObject and IObjectDataHost, and uses the DispId constant. Its private dLControl field and its DisplayValue helper should get clearer names too. The two AuctionCsvExport call sites OR the flags together, and each flag maps one-for-one by value. Other places that reference these types probably exist, and I still need to search the project for them.

There are two edge cases. First, the vtable order must stay untouched: GetControlInfo, then OnMnemonic, then OnAmbientPropertyChange as the third slot. Second, the combined DLCTL mask must match the old ComFlags mask bit for bit. A test should assert the numeric value of each enum member. It should also check that the OR used at the call sites equals the same integer as before. It could also confirm that the interfaces keep their GUIDs and method order.